The list view query builder, which turns a session's list view definitions into columns, joins, grid column data and a search clause, has no test coverage. No controller action calls it, so the existing HTTP-style tests never exercise it. I want a test that builds a small definition table and checks the generated query parts: plain columns, the join and alias for a dimension column, grid column titles with their widths, and the search condition. That way regressions in this string-building code show up right away.

The existing tests in this class mostly go through controller actions with helpers like PostJson. PactMvcListView is not reached by any action, so I have to construct it in-process. It reads its definitions from PACT.COMMON.SessionManager.ListViewDef and probably needs a signed-in user, so the test sets ListViewDef to a hand-built DataTable and sets UserID to 1 before calling PrepareList(50002, 1, ""). The table needs the columns the code reads: CostCenterID, ListViewTypeID, ListViewID, SysColumnName, CostCenterColID, ColumnCostCenterID, ColumnWidth, ResourceData, SearchColName and a few others.

Three rows cover the interesting cases. Code has an explicit width of 90. Name has a null width, which checks the default of 80. CCNID1 has a ColumnCostCenterID of 50001, which should become a join to COM_Division aliased CC2, selected as CC2.Name as CC2Name. I assert ListViewID comes out as 7 and that strColumns and SearchWhere match exactly, including the odd double spaces and the trailing escape clause. Those strings are concatenated into SQL, so exact equality pins the format down.

For the join, checking with Contains is enough, because its full text probably carries more clauses I don't want to hard-code. The grid data is checked through field and width pairs joined into one string, which keeps the assertion readable. Setting static session state could leak into other tests. Nothing else reads ListViewDef that I know of, but that still needs a look if tests run in parallel.